In the recruit views, the cost display switches to the backpack draw item whenever the player owns at least one. That happens even when they own fewer than one draw needs. The item should only be shown as the cost when the player holds enough to pay for the draw. Otherwise the view should fall back to the currency price, so players are not shown a cost they cannot pay.

Right now the view fetches the draw item with `PackageManager.GetProp(recruitConfig.itemId)` and checks only `item.itemCount > 0`. If that passes, it sets the icon to the item and formats the text as owned over `recruitConfig.itemNum` in the "satisfied" colour `XIAO_HAO_SHU_LIANG_MAN_ZU`. So a player holding one ticket for a draw that needs more sees the item path in the satisfied colour, not the currency cost. The fix is to also require `item.itemCount >= recruitConfig.itemNum`. That sends the short case to whatever currency branch follows, which probably needs a look to confirm it handles that case cleanly.

I am keeping the existing `> 0` check rather than only swapping the comparison, which keeps a zero or unset `itemNum` from selecting the item when none is owned. The same check exists in the other two recruit views, one of which is the senior view with its first-buy price, and they need the identical guard. A test should cover owned counts of zero, one below `itemNum`, exactly `itemNum`, and above it.